The form that sets up the flow meter is hard to read and maintain. Its locals have opaque names such as o0, o1, pointr, add, vuf, vv and orgNew. One variable is called origMaxFlow even though it holds the maximum water level. The Modbus function code for the register table is a bare 3. Several one-use temporaries and a redundant cast add noise. I want names and expressions that say what they mean, so the next person can follow the save and read-progress logic. The behaviour towards the device must not change at all.

The form builds its sensor table from seven rows, two of them address-based rows named o0 and o1. They hold the current output in mA and the frequency output in Hz, but nothing in the names says so. The register table is filled in a loop starting at 0x0500 with a step of four. Each entry is a RegisterValue called pointr, and its Function is set to the literal 3. DoOnRegisterReadProgress casts the register address into a local named add, which reads like a verb. When saving the open-channel setup, the code reads iSonicOpenchannelWaterLevelMaximumUserUnits into origMaxFlow. It later reads the edited value into orgNew and passes both to Boundaries.GetIsInBoundaries with a 0.01 tolerance. That name is wrong: the register is a water level, not a flow, and a reader could mistake it for the upper-range flow register saved next to it.

The problem is clarity, not behaviour. I'll rename these locals to describe their content: currentOutputRow, frequencyOutputRow, pointRegister, address, origMaxLevel and newMaxLevel. The origMaxFlow rename matters most, because that name actively misleads. For the function code, the project already has DORVIMEX.FlowMeter.Devices.DeviceFunction. I'll use ReadHoldingRegisters cast to byte so the intent of "read holding registers" is visible. Before relying on that, I need to confirm the enum member's value is 3. If it isn't, the table would issue a different request, and this must stay a pure refactor.

In two places the code stores the last table point into vuf and vv only to pass them straight to SaveFloat32. Both sites write iSonicOpenchannelWaterLevelMaximumUserUnits and iSonicOpenChannelUpperRangeUserUnits. I'll pass points[points.Count - 1].WaterLevelUser and .ValueUser directly. The guards stay as they are: points.Count > 0 in both spots, plus the OpenChannelTable type check in the second. I'll also assign faulTool.ToString() directly to lStatus.Text. I considered a small helper for the repeated last-point save, but two call sites with slightly different guards don't justify it in a rename pass.

The cast of EnumTextInfo.EnumValue to int looks redundant. Dropping it only compiles if EnumValue is already int, or something implicitly convertible to int. If it's a wider type, the compiler will reject the change, so the build itself catches that case. The cast on the selected combo item to EnumTextInfo stays, since SelectedItem is an object.

In DoOnRegisterReadProgress the rename touches many comparisons and the Language.Instance.Get(address.ToString()) lookups. The string passed to the language lookup is unchanged, because it comes from the enum value, not the variable name. Inside the tank-volume branch there is a check of the same local against M5000PulsePulsesPerM3. It can never be true there, because the enclosing condition already fixed the address to iSonicTankCurrentVolumeUserUnits. I'm only renaming inside it here. That branch deserves its own look afterwards, separate from this rename.

A test should pin down that nothing observable moved. Every entry the register-table loop creates should still have Function 3, Quantity 4, type Float32Float32, and consecutive addresses four apart starting at 0x0500. The open-channel save should still send CONFIG_SAVE only when the new maximum level falls outside the 0.01 tolerance of the original. With a non-empty points list, the last point's level and value should still land in the two registers. The sensor table should list the current and frequency output rows in the same position, after Test_0311 and before iSonicSensorWaterLevelUserUnits.